The current multi-level reward is granted on every rollover of the task progress, not only when the star requirement is actually met. That hands out weapon unlocks or coins too often. It should be paid only on the rollover that reaches the needed stars, and it should still be the old level's reward, paid before the level advances.

In this TaskUI method, the code reads the reward id for the current multi level from ReadConfigTable.MultiInfoDict[GameVar.GetMultiScr()].reward. It then pays it out straight away, with no condition. If the id falls between 2001 and REWARD_BOUND, it unlocks a weapon through WeaponVar.SetUnlockWeapon. Otherwise it sets the coin sprite and weaponName. Only after that does the level advance. So any call into this path pays out, even a rollover that does not complete the star requirement.

The method already has an arriveNeedStar flag that says whether needStar has been reached. I'll wrap the whole payout block in that check. I won't move the payout to after the level advance, because the id has to be read before the level changes so that the old level's reward is what gets paid. When arriveNeedStar is false, spriteName and weaponName stay unset, so whatever displays them later probably needs a look. A test should confirm that a rollover without arriveNeedStar unlocks nothing. It should also confirm that a rollover that reaches needStar pays the pre-advance level's reward.